In the document log processing, the fallback branch for product documents is meant to set a value only while at least one log of the document is still unfinished. Unfinished means its status is none of Completed, SucceededWithWarnings, Complete or RejectedFinal. Today the branch fires for any document that has logs at all, so finished documents are reported as if still in progress. Fix the check so that it matches that rule. Also make sure the metadata document type is referred to without ambiguity, because the bare `Document` name may not resolve reliably as the project grows.

The `else if` on `logs.Where(...)` joins four inequality tests with `||`. A status byte cannot equal Completed, SucceededWithWarnings, Complete and RejectedFinal at once, so at least one inequality always holds. The predicate is therefore true for every log, and the branch is taken whenever `logs` is non-empty. The intent is "this log is in none of the finished states", which is the conjunction. Switching every `||` to `&&` turns the predicate into exactly that, and the `Count() > 0` then means "some log is still unfinished". I also want a short comment above the branch that states this rule, so the next reader does not reverse it again.

I could instead write a set of finished statuses and use `!Contains`, or use `Any()` in place of `Count() > 0`. Both read better. I am keeping the existing shape and only fixing the operators, so the change stays narrow and easy to review. Edge cases: if `logs` is empty the branch is still skipped, as before. If every log has reached one of the four finished statuses, the branch is now skipped. Previously it was taken. That is the intended behavioural change. Whatever the following branches do in that case still needs a look, because finished documents now reach them.

Separately, the three `Document doc = logEntry.Document;` locals and the parameter of `GetMetadataDocumentReferenceForNextDocument` use the short name `Document`. Other code changing alongside probably brings another type called `Document` into scope, which would make the short name ambiguous. Qualifying them as `Xiap.Metadata.Data.Document` removes any doubt. Any other bare uses in this file still need a check. A test should cover three cases. A document whose logs are all in the four finished statuses must not take the fallback. A document with one log in any other status must take it. A document with no logs must not take it.